The main client shell's designer code still carries default names that no longer describe anything. The status bar time item is called barStaticItem2. The tabbed MDI manager is already named mdiManager, yet its events are wired to handlers named xtraTabbedMdiManager1_*. The logo and button-panel drag handlers are named pictureBox1_* and pictureBox2_*, which matches neither picLogo nor picBtn. A separate form uses pictureBox1_* for its PTop panel in the same way. Anyone reading the code has to trace the wiring to learn what each piece does. The names should match the controls they belong to. Behaviour must stay exactly as it is.

In the designer initialisation, the fields are already renamed: mdiManager, picLogo, picBtn. Their event subscriptions, though, still point at handlers named after the old defaults. mdiManager's SelectedPageChanged, PageAdded and PageRemoved go to xtraTabbedMdiManager1_* methods. picLogo's MouseDown and MouseMove go to pictureBox1_*, and picBtn's go to pictureBox2_*. The BarStaticItem that shows CoreTime.SystemTime is still barStaticItem2. Nothing is broken. The problem is only naming, and it makes the drag logic and the welcome-page reload logic hard to find.

I'm using the Visual Studio convention of control name, underscore, event name. That gives mdiManager_PageAdded, picLogo_MouseDown, picBtn_MouseMove and so on. It is what the designer would generate for these controls, so new handlers added later will line up with these. For the status item I'm choosing barSystemTime, which describes what it shows instead of its index. I considered leaving the handler names alone and only adding comments. That doesn't fix the mismatch someone sees when searching for picLogo's handlers, so I'm renaming them.

Every rename has to land in two places at once: the field or method declaration, and each reference to it. barStaticItem2 is declared, constructed in InitializeComponent, and assigned a Caption where the time is formatted. All three become barSystemTime. Each handler method in the code-behind parts is renamed along with its += line. One form with a PTop panel has its own pictureBox1_MouseDown and pictureBox1_MouseMove. They become PTop_MouseDown and PTop_MouseMove in that form's wiring too. It's a different class, so there is no clash with picLogo's handlers. Both forms just had the same leftover names. Before finishing I still need to search the project for any remaining reference to the old names, such as reflection-style lookups by string, resource keys, or other partial files. A missed one would fail to compile. A string lookup would fail quietly, which is worse.

The SelectedPageChanged handler and the picLogo and picBtn handlers carry [MethodImpl(MethodImplOptions.NoInlining)]. I'm keeping that attribute as it is. The method bodies and the comments inside them don't change either: the grab-offset drag, the empty picBtn_MouseDown, and the logic that reopens the welcome page when no tab titled 系统欢迎页 remains. The events each handler is bound to also stay the same, so behaviour should be identical.

There's no logic to unit-test here, so verification is mostly manual. The solution should build cleanly. Dragging the form by the logo and by the button panel should still move it. Opening MDI tabs should still trigger page-added positioning. Closing the last tab should still reopen the welcome page. The status bar should still show the time as yyyy年MM月dd日 HH:mm. On the other form, dragging by PTop should still work.